Unsubscribing from a property does not let go of the callback. Our property wrappers hold each subscriber's delegate in a static map so native code can keep calling it. After an unsubscribe, the delegate stays in that map, along with everything it captures, for the life of the process. An app that subscribes and unsubscribes often, for example each time a view opens and closes, keeps piling up dead handlers and the objects they hold. Once a property is unsubscribed, its handler should become collectable. This should work the same for every property kind we expose.

Today every subscribe path goes through `KeepAlive`. It stores the callback in the static `Subscribers` dictionary under the native property handle and returns it, so the GC never collects a delegate that native code still points at. That half works. The unsubscribe methods do only two things: call the native `ACS_Property_*_unsubscribe` and then `ErrorException.CheckExceptionStatus()`. Nothing ever removes the entry. The dictionary only grows, or gets overwritten when the same handle is subscribed again. Every unsubscribed handler, and any closure state it carries, lives until the process exits.

The fix belongs in each unsubscribe method. Once the native side has dropped the callback, the managed reference should go too. The order matters. The native unsubscribe call has to come first: if I dropped the entry before telling native code, a callback could arrive between the two steps and hit a delegate that may already be collected. That is exactly the failure `KeepAlive` exists to prevent. I also put the removal before `CheckExceptionStatus()`, because that call throws on error, and putting it after would skip cleanup whenever an error is reported. One thing still needs a look: whether a failed native unsubscribe can leave the callback registered. If it can, dropping the managed reference in that case would bring back the collected-delegate problem. I'd want the native semantics confirmed before relying on this order for the error path.

I use `TryRemove` with a discard, not the indexer or a checked removal. Unsubscribing a handle that was never subscribed, or unsubscribing twice, should not throw from the bookkeeping. The dictionary is a `ConcurrentDictionary`, so removing from it is fine even if a callback thread or another subscriber touches it at the same time. I considered a separate release helper next to `KeepAlive`, but each method would gain just one line, so I keep it inline. I also update the comment on `Subscribers` to say the reference is held until unsubscribe.

The same edit has to go into all ten unsubscribe methods: String, Bool, Int, Double, ThermalValue, TemperatureRange, Point, Line, Rectangle and Circle. Missing one would leave that property type leaking while the rest don't. The map is keyed only by the property handle, so one subscriber per handle is all it tracks. Re-subscribing replaces the stored delegate, and unsubscribing now clears it. If some property ever allows several native subscribers at once, this map is already wrong for it, and that would need a separate look.

A test should subscribe a handler to a property, keep only a `WeakReference` to the handler, unsubscribe, force a collection, and assert that the reference is dead. It should also check that after unsubscribe the handler is no longer invoked when the value changes. A second case should unsubscribe a property that was never subscribed and expect no exception from the wrapper. Running the first test across a few property kinds, at least String and one struct-valued kind such as Rectangle, would catch a missed method.